When the dialog shows a progress layout with the busy spinner and the expected result never arrives, it stays open indefinitely and blocks the user. Progress dialogs should close themselves after a timeout, as if closed normally, so a lost result cannot strand the user.

Today the constructor sets timer.Interval to mTimerIntervalDefaultMSecs, but nothing subscribes to Tick and nothing starts the timer. So a progress dialog waiting on a host status just sits there if the status is lost. The show path already resets and starts mShutdownDelayStopwatch and then calls HandleShow. CloseDialog clears mbIgnoreClosing and hides and closes MessageWindow. I want the timer to end the dialog through that same CloseDialog path, so that the timeout and a normal close behave the same and the cleanup stays in one place.

Only the progress layouts should time out, so I start the timer on show only when Throbber is visible. Other dialogs wait for the user. I wire Tick once, in the constructor, and stop the timer in CloseDialog so a tick after a normal close does nothing. Callers probably need to treat a timeout as having no result, the way HubCloudSettingsDialog treats an unset status as a failure. A test should check that a throbber dialog closes after the interval, and that a non-throbber dialog does not.